An ATTPartnerCall whose number is unset cannot be serialized or cloned today: both operations throw a NullReferenceException. Calls without a number should serialize and clone cleanly, keeping the missing number as null, so that copying or persisting such calls no longer crashes.

GetObjectData passes m_number.GetType() as the declared type to AddValue, and ICloneable.Clone calls m_number.Clone(false). Both dereference m_number, so a partner call built with a null number blows up the moment it is serialized or cloned. The data itself is fine to carry as null. Only the type lookup and the clone call are the problem.

For serialization, AddValue still needs a Type even when the value is null. When the number is absent I fall back to typeof(ATTCallNumber), which is probably the field's declared type; I should confirm that. For cloning, a null-conditional on Clone(false) passes null through to the constructor. I still need to check that the constructor accepts a null number. I also need to check that the deserialization constructor reads a null "number" back without casting errors. A test should round-trip and clone a call with a null number and get null back. It should also check that a call with a number still keeps its concrete type.